When sublimits are saved for an LC limit, the maturity and availability change flags returned to the caller only reflect the last inserted or edited row in the loop. If an earlier row changes MATURITY or AVAILABILITY but a later row does not, the flags come back false and the caller misses a real change. The flags should be true whenever any inserted or edited row in the batch triggers them, so that follow-up handling of maturity and availability changes is not silently skipped.

Right now `changeMaturity` and `changeAvailability` are ref flags that get assigned in two places inside the row loop. In the insert branch they are set to whether the LC row has a non-null MATURITY or AVAILABILITY. In the edit branch they are set to whether the string form of the stored value in `drs[0]` differs from the incoming `dr`. Both places overwrite the flag. The comment even says the result belongs to the last inserted or edited row. So if row one changes maturity and row three is an unchanged edit, the caller gets false back. That is the bug: the flags are meant to say "something in this save touched maturity or availability", not "the last row did".

The smallest fix is to OR each new result into the current value at both assignment sites. The conditions stay the same. I'll also rewrite the comment so it describes accumulation. I won't add separate local accumulators and copy them out after the loop. OR-ing in place does the same job, and every site keeps the pattern it already has. The `aIsLC` gate is kept, so for non-LC limits these sites never set the flags true.

One thing to watch: OR-ing means the result depends on what the flags hold when the method starts. The callers should be checked to confirm they pass in false, or the method should reset the flags before the loop, if it doesn't already. Tests should cover these cases. An LC batch where only a non-final row changes maturity should return true. A batch with no relevant changes should return false. A newly inserted LC row with null MATURITY or AVAILABILITY should not set the matching flag. Non-LC limits should never set either flag.